When a project file is moved from one folder to a subfolder and the scheduler runs again, the object it contains should still appear as a single visible retest row. Today the move can leave that object hidden in RetestDates, so it disappears from the schedule.

CheckDuplicates treats an SOUniqueId as a duplicate whenever it occurs more than once in RetestDates. It hides every row for that id, then makes visible again the row holding the latest RetestDate. Neither query looks at Deleted. After a move, the row from the old path is probably marked deleted and a new row is written for the new path. Both rows count toward the duplicate, and the max-date pick can land on the deleted row, so no live row stays visible. I add Deleted='0' to the duplicate list, to the count subquery and to the MAX(RetestDate) subquery, so only live rows take part. I also update the summary comment.

A test should pin down the move. It writes one project with X-1, runs the scheduler, moves the file into a subfolder and runs again. It then expects exactly one row, X-1 with Visible 1.

Whether moved files are really handled by marking the old row deleted still needs a check in the scanning code.